The robot (Bao) never reacts when the player levels up. Its level handler is wired to experience changes, so it fires on every bit of experience gained and always plays the current-level animation with a fixed 0. Bao should play its level-up animation, for the new level, only when the level actually changes.

In Start the robot controller subscribes OnLevelUpdate through RegisterExpSubscriber, the same channel as OnExpChanged. So OnLevelUpdate probably runs on every experience gain, with an experience value passed in as if it were a level. It then calls ChangeBaoState with AnimationIds.Bao.CurrentLevel and a hard-coded 0, which ignores the value completely. OnDestroy unsubscribes it the same wrong way. NumericalManager already has a level channel, RegisterLevelSubscriber, which the progression tests use, so the fix is to subscribe and unsubscribe through that pair. OnExpChanged stays on the experience channel.

Inside the handler I switch to AnimationIds.Bao.LevelUp and pass the real level. I still need to check that LevelUp exists on AnimationIds.Bao and that the Bao animator parameter accepts an int level. The register and unregister calls have to use the same channel, or a destroyed robot stays subscribed to the singleton. A test should check that adding experience below a threshold leaves Bao's state alone, and that crossing a level drives LevelUp with the new level.